When the server has a newer version of a file that already exists in the sandbox, the web file provider fails to update it and the old copy stays. The download should replace the existing sandbox file with the server's contents.

When the destination file already exists, the current code writes the content to the temp path, calls FileUtils.SafeDelete on the existing file, and then calls File.Replace to move the temp file over it. File.Replace needs its destination to exist, so deleting first probably makes the replace throw. That would explain why an existing sandbox copy is never updated. The delete also defeats the point of the nearby comment: the existing file is gone before the swap has happened.

I will drop the SafeDelete and let File.Replace do the swap. I will also update the comment to say "replaced" rather than "deleted", since a failed temp write still leaves the old file untouched. The branch where the file is missing stays as it is.

The test should seed the sandbox with "old" and have the server serve "new". It should then wait for the file's current_version preference to reach 1 and assert that the file now reads "new".